Several schedule classes, including MonthLook, MonthOfYear, DayOfYear, DateButton and its collection, and the note type, no longer build cleanly against the current SubObjectBase and collection base. The private serialization constant for the "Tag" entry clashes by name with something inherited. Hooking and unhooking SubObjectPropChanged still treats SubObjectPropChangeHandler as a method to take the address of. The project should compile without these errors or shadowing warnings, and behaviour must not change: streams saved earlier still load their Tag, and property changes in appearances, day collections and date buttons still reach the owning object.

Each of these classes declares a private constant named serializeTag holding "Tag" and matches it in the Select Case over SerializationInfo entries to call DeserializeTag. They also wire child objects through SubObjectPropChanged by passing AddressOf Me.SubObjectPropChangeHandler. Some places use the bare form, and others wrap it in New PropChangeEventHandler or New SubObjectPropChangeEventHandler. In MonthLook this wiring happens lazily in the Appearance, DayAppearance and HeaderAppearance getters and setters and in DaysOfMonth. In MonthOfYear it is only the Tag constant.

The build trouble probably comes from the base types. SubObjectPropChangeHandler looks to be exposed as a member whose value is already a delegate, not as a plain method, and AddressOf cannot be applied to that. A base member also seems to share the name serializeTag. VB compares names without regard to case, so a private constant with the same spelling shadows it and causes a clash or a warning in every derived class. The collection's GetItem(index, create) has a related problem: it hides a base GetItem with a different signature unless it is declared as an overload.

For the handlers, I will pass Me.SubObjectPropChangeHandler directly to AddHandler and RemoveHandler. The New XxxEventHandler(AddressOf ...) wrappers elsewhere suggest keeping an explicit construction. That only works if the target is a method, so it fails the same way, and dropping it also removes the mismatch between PropChangeEventHandler and SubObjectPropChangeEventHandler in different files. For the constant, I could mark it Shadows, but that keeps two members with the same name and leaves the intent unclear. Renaming it to _serializeTag removes the clash outright. The string value stays "Tag", so the serialized entry name does not change and older streams still deserialize. GetItem gets Overloads, so the base overload stays reachable.

The removal path needs attention. The DateButton collection unhooks in Remove and Clear. If the delegate-valued member returns the same delegate each time, or one equal by target and method, RemoveHandler still finds the handler added in InternalAddHelper and InternalInsertHelper. That is probably so, but I need to confirm it against the base class. In the note's Clone, the handler has to come from newNote.SubObjectPropChangeHandler, not Me, so the cloned appearance notifies the clone. In MonthLook the unqualified Case serializeTag, and in MonthOfYear the qualified MonthOfYear.serializeTag, both have to follow the rename, or they would bind to the inherited member.

The same rename and handler form apply in the other classes that derive from these bases: the days-of-month collection, DayOfYear, DateButton and the note type. Any other subclass that declares its own serializeTag or takes AddressOf on the handler will hit the same error, so I still need to search the project for those patterns. The note's OnDeserialization hook and its owner lookup also use the handler and need the same treatment.

A test should serialize and deserialize a MonthLook and a MonthOfYear with a Tag set, and check that the Tag comes back, which pins the "Tag" entry name. It should set a property on MonthLook.Appearance, DayAppearance and HeaderAppearance and check that the owner receives the change notification. It should also add a DateButton, remove it, change it, and confirm the collection no longer raises a notification, to verify that unhooking still matches the delegate.